The enum that identifies PCL fonts is named OptionsContext, which says nothing about what it holds, so code that builds or inspects PCL fonts reads as if it dealt with options. Rename it to describe font ids, with no change in behaviour.

Today FormFieldLoader creates the CJK fallback fonts (HanyangSystemsGothicMedium, SinoTypeSongLight, KozMinProVIRegular) by passing members of OptionsContext, such as log, nextKeywords and rootOptions, into the PdfPclFont constructor, and caches each result in namesMap. PdfPclFont stores the value in pclFontId and exposes it through CleanWindow. The type's name hides that its values are font ids; the other PdfPclFont constructor even casts to it after subtracting 100 from a face enum. Renaming the enum itself to PclFontId is the honest fix. Wrapping or aliasing it would leave the misleading name in place.

The rename is purely nominal, so the member names and their numeric values stay put. That matters because MethodToken's documentation relies on its first 24 members matching this enum in order and name, and that comment needs the new name too. Every use has to follow: the enum declaration, the PdfPclFont field, both constructors, the CleanWindow property, and the three call sites here. Anywhere else that still mentions OptionsContext needs a look. The enum's own remark about two members sharing the value 21 still holds. A test should check that each fallback font still gets the same numeric id as before.